The same "allocate a buffer and block-copy the parts into it" code appears in many places: building the data blob for a signed box value, the geo and password-hash setters, and several network request builders. Each copy is written out again by hand. The byte concatenation should be written once and reused, so each caller reads as a single expression and stays consistent with the others.

Right now `Create` gets the boxName bytes with BitConverter.GetBytes and gets the value bytes from ValueBytes. It sizes a new array to hold both, block-copies them in one after the other, and passes the result to PrivateEncryptMeldaviaPadding. The geo `Set` and `CryptoPasswordHash.Set` repeat the same pattern. The network layer already has its own private Join. I want one variadic Join in the NativeConvert helper in BellatraInternal.Network so every caller shares it. This file then needs a using for that namespace. The network calls switch to `NativeConvert.Join`, and the old private helper there probably needs a look to see whether it can go.

The output has to stay byte-for-byte the same: name first, then value, with no separators or padding. Join should handle any number of parts and empty arrays. A null part would throw, which matches the old Buffer.BlockCopy behaviour. A test should check that `Create` sends PrivateEncryptMeldaviaPadding exactly the little-endian boxName bytes followed by ValueBytes(value). It should also cover Join with zero, one and several parts, including empty ones.